When the purchase order screen is opened a second time on the same window, as the dashboard tile does, opening an existing order for editing does not reliably show its totals. The quantity and total price fields should reflect the order's lines: three units at 4.00 should show a quantity of 3 and a total of 12.00. Saving that order must then keep its item quantity in the database instead of losing it. Reopening the screen should behave exactly like the first opening.

The existing tests build a single ucPurchaseOrder, host it and work with it. They never cover the path where the dashboard tile removes one instance from the form and adds a fresh one to the same parent. In that path, editing an order seeded with one line (Qty 3, UnitPrice 4) should fill txtQty11 and txtTotalPrice. Pressing cmdSave should write ItemQty back to PurchaseOrder. The symptom points to something tied to the first instance or to the form surviving into the second. Probably that is a handler wired once per form, a lookup by control name on the parent that finds stale controls, or shared state set only on first load. I still need to check which of these it is in ucPurchaseOrder before changing anything.

I want to fix the cause in the control, so that every instance wires its own grid and total fields when it is shown. Special-casing the dashboard tile, or rebuilding the whole form each time, would hide the problem rather than fix it. The fix also has to hold when the earlier instance is gone from the form but not disposed, because the tile does exactly that.

The test should copy that sequence: host and show one instance, remove it, add a new docked instance to the same form and show it. Then it selects the seeded order through the grid's InvoiceId column and presses cmdedit. It should check both the quantity text "3" and the formatted total "12.00", so that a missing total is caught. After cmdSave it should read ItemQty from the database to confirm the quantity is saved, not just displayed.